The order form's two total fields have misspelled control names: textEditOrderTotalIinDeanr for the dinar total after discount, and textEditOrderTotalInDollarBeforeDiscoutn for the dollar total before discount. Misspelled names are hard to search for and easy to get wrong, and anyone who writes code or tests against them has to copy the typo. The fields should be named textEditOrderTotalInDinar and textEditOrderTotalInDollarBeforeDiscount across the form, its designer code and the UI test that looks fields up by name. Nothing the user sees or does should change.

The order form has TextEdit controls for totals before and after discount. Two of them carry typos in their names: textEditOrderTotalIinDeanr holds the dinar total after discount, and textEditOrderTotalInDollarBeforeDiscoutn holds the dollar total before discount. The form's load path writes the order totals into them. The save path parses their Text back into OrderTotalInDinarAfterDiscount and OrderTotalInDoallrBeforeDiscount. The designer file creates them, calls BeginInit on their Properties and adds them to layoutControl1. The UI test reads them with Text(form, "...") using the misspelled strings, so the test is tied to the typos. While I'm in the form code I'll also fix the "Mapping Coulumns" and "Calucale Sammuries" region labels. They have no runtime effect.

The fix is a plain rename of the fields everywhere they appear. I'm keeping to these two controls and won't touch the other odd names nearby, such as textEditDiscontAmount, textEditReciptID or the model's OrderTotalInDoallr… properties. Renaming model properties could affect persistence or other callers, and this work is only about the form's fields. In the designer code, every reference has to change together: the declaration, the construction, the BeginInit/EndInit calls, the Controls.Add calls and the Name property. Designer-generated Name strings probably also hold the old spellings, and the test likely finds controls by that Name or by field name. If any reference is missed, the build breaks, or the lookup by string quietly fails.

The test in the file above only needs its string keys updated to textEditOrderTotalInDinar and textEditOrderTotalInDollarBeforeDiscount. Its assertions stay the same. It should still check that the totals before and after discount read 75000 and 60 with no discount. It should check 62500 and 50 after a 12500-dinar discount, and the same values after a 10-dollar discount. This confirms that the renamed controls are still the ones the discount calculation writes to.